The expected SHA-256 digest of the core executable is written out as a literal in more than one place: the recovery path of the latency tester and the integrity check in LAN sharing. Whenever the core binary is updated, every copy must be edited by hand, and one missed copy breaks recovery or sharing. I want a single source of truth for that digest. Separately, a misleadingly named local in the latency round should read as what it actually holds.

RouteLatencyTester's recovery passes a hard-coded hex digest to _runtime.RecoverAsync, and LanSharing compares the hashed file against the same literal. Keeping two copies in sync by hand is fragile. ConnectionEngine is the natural owner of the expected core hash, so I'll have it expose ExpectedCoreHash and point both call sites at it. LanSharing already compares case-insensitively, so the value's casing does not matter there. Whatever RecoverAsync does with the hash probably needs a look to confirm it does not compare case-sensitively. Other files that embed the same literal should be switched too. A test should assert that the constant equals the real core binary's digest, so a mismatch fails fast instead of silently aborting with "core integrity".

In the latency round, the local called busy is really the most recently completed non-Available result. The comment already says the last result to complete is returned. Renaming it to last makes that clear and changes no behaviour. I'll also rename object_name to name in LanSharing for consistency with the surrounding naming.